In the admin controller's delete action for related product items, the local variable that holds the "item deleted" success message is named as if it were an update message. This misleads readers. The name should reflect that it carries the deletion confirmation, with behaviour unchanged.

After the delete action logs the DeleteRelatedProductItem activity, it fetches the localized RelatedProductItemDeleted resource into a local called updateMsg. It passes that to SuccessNotification and then returns a NullJsonResult. The name was probably copied from an update action. Functionally it is harmless, but anyone reading or searching for the update path lands here and may assume the wrong message is shown. I rename the local to deleteMsg so the name matches the resource it holds and the action it sits in.

I considered inlining the GetResourceAsync call straight into SuccessNotification. That would drop the variable entirely, but the neighbouring code seems to use the fetch-then-notify pattern, so keeping a named local stays consistent. The variable is scoped to this method, so nothing else references it and no other file needs touching. Behaviour is unchanged: the same resource key, notification and return value. A test would only confirm that deleting an item still raises the deleted-success notification.